Two things can go wrong in the managed context code. GetCommand reads the shared per-thread context table without synchronization, so it can race with other threads changing that table. When the pool init exception is thrown on first connection creation, the half-made connection is still stored and reused, so later calls skip the check and carry on with an uninitialized connection. Both should behave reliably.

GetCommand indexes hashManagedContext by Thread.CurrentThread with no lock. Other code probably adds and removes entries for other threads, and a plain Hashtable-style collection isn't safe for a reader racing a writer. I'll take the collection's SyncRoot lock through ICollection just for the lookup. I'll keep ctx.GetCommand() outside the lock so the critical section stays small, and I still need to confirm the writers lock on the same SyncRoot. The other bug is in the open path. conn is assigned before the DB2ConnPool._mInitException check. If that throws, conn is already non-null, and the next call skips both the check and InitDBCWrapper.

To fix it, I'll build the connection into a local first, throw if the init exception is set, and only then assign conn and initialize the wrapper. That means the check is repeated until a connection is actually stored. I'll update the comment to say that. A test should set an init exception, call open twice, and expect both calls to throw. A second test should run GetCommand concurrently with context add/remove.